The WinForms appointment form does not compile against the current shared model. It refers to edit-mode and online-meeting member names that no longer match what the shared code offers, and it imports namespaces it no longer needs. The form's references need to line up with the shared names so the mail client builds again. The Linux appointment window should use the same names. The form must keep behaving as it does today: when recurrence may be edited, and when a Teams link is created or held fixed by the server.

The form decides three things from mode and provider values. CanRecur allows recurrence only when the mode is not a single-occurrence edit, the event is not itself an occurrence, and a remote event has no RemoteId yet. TeamsByServer is true when the calendar is remote and Microsoft Teams is picked. TeamsFixed is true when a remote event already exists, has Teams as its provider and has a non-empty join URL. These checks use names that the shared code no longer uses in this form: AppointmentEditMode.ThisEvent and OnlineMeetingProvider.MicrosoftTeams. The other partial of the form has the same problem with SingleOccurrence, WholeSeries and OnlineMeeting.None. Naming is inconsistent even across platforms, since the Linux window uses TeamsMeeting.

I am settling on the short names Occurrence/Series and Teams/None. The edit modes now mirror SeriesChoice, and Linux uses the same provider names, so every front end uses one set. Adding aliases or compatibility members would only keep the inconsistency alive. The Composition and UI.Views usings in this file probably go unused once that is done, so I drop them. Whether anything else still needs them needs a look.

No logic changes, only identifiers, so conditions stay exactly as they are. Two checks are still worth running. Editing a single occurrence must still hide recurrence. A remote Teams event that has a join URL must still lock the provider and link. The Linux window and the other partial need the same renames.